Several test comments in the LIB414 test project begin with "Job N:" prefixes, such as "Job 22", "Job 6", "Job 8" and "Configurator job 18". These numbers mean nothing to someone reading the tests. Drop the prefixes so each comment just states what the test checks.

Today comments above tests such as DarkTheme_ReachesNestedControls, SelectSensor_WritesTheLibrarySensorToTheDevice and EditTemplates_SavesAndDeletesInTheLibraryFile start with a job number, then state the behaviour under test. The numbering probably comes from an outside work list that readers of the test suite cannot see. So the prefix adds noise, and it will go stale if that list changes. The sentence after the colon already says what each test checks, so I keep that text and only remove the prefix. I capitalise the first word so each comment still reads as a sentence.

The same pattern appears in other test files too: the class comment on LanguageTests ("Configurator job 18") and the comment on FirmwareUpdate_WarnsBelowVersion2 ("Job 20"). I clean those up at the same time so no numbered references are left, and a search for "Job" in the tests is worth doing afterwards. Only comments change, not attributes or test bodies, so behaviour stays the same and no new test is needed.